Under Mono, constructing the terminal control fails during startup. Measuring the font creates the window handle, and that adds scroll bars which read ForeColor from a style palette that does not exist yet. The terminal should construct cleanly under Mono so the main window and its tests can start.

The constructor sets Font first, because that measures glyphs and sets fontWidth and fontHeight, and only then calls CreateANSIColorPalette and CreateCharMap. Under Mono, measuring the font creates the handle, and creating the handle adds the scroll bars. Those read ForeColor from the current style before the palette is built. The handle also reports its size straight away, so OnSizeChanged runs while fontWidth is still 0 and divides ClientSize.Width by it.

I'll build the palette before setting Font. It probably doesn't depend on font metrics, but that needs a look. I'll also make OnSizeChanged return early when fontWidth is 0, alongside the existing check for a zero-size client, so the layout is kept. Moving the measurement later isn't an option, because the existing comment says it must come before anything divides by the font size and before MaxBufferLines. A test should construct the main form under Mono and confirm it starts and reaches the "No connection" state with the settings argument applied.